The swap method in Wrap_StrageManager exchanges a storage slot with the currently selected bag slot. Its temporaries are named `s` and `b`, which makes the method harder to read and review than it should be. Give them descriptive names so the intent is clear at a glance. Swap behavior must stay exactly the same.

The method reads the SweetsData at StorageList[Index] into `s`. It reads the entry at BagList[Wrap_BagManager.Instance.Index] into `b`. It then writes each value into the other list. The logic is correct. The problem is that one-letter names force a reader to look back up to see which list each value came from. That matters in a four-line swap where the whole point is which value goes where. I'll rename them to storageData and bagData. That keeps the existing structure and the repeated singleton lookups as they are. Pulling the lookups into locals or moving the swap into a helper is possible, but it goes beyond a readability fix and widens the review.

Nothing else references these locals, so no other code has to change. The existing comment already states that both indices must be in range, and that stays true. Any test should just confirm the behavior is unchanged: after the call, the storage slot holds the former bag item and the bag slot holds the former storage item.